The progress urgency comes out backwards. A goal with plenty of days left but little progress is shown as Calm, while good progress can fall through to a more urgent level. Urgency should reflect whether progress is on track for the days remaining, so users get sensible warnings.

Today each branch pairs a minimum of days left with an upper bound on `progressPercentage`. With 10 or more days and under 40%, the result is Calm. With 7 or more days and under 60%, it is Concerning. With 4 or more days and under 80%, it is StressInducing. Anything else falls through, probably to Panic. So someone who is behind gets the calm label, and someone who is ahead misses the early branches. The comparisons are inverted. Each band should require at least its threshold, so that the fewer days are left, the more progress is needed to earn that level. I keep the same day cutoffs and the order from most days to fewest. I only flip `<` to `>=`, and I update the comment's example, because 8 days at 50% no longer gives Concerning under the new rule. 8 days at 60% does.

The edge cases sit at the boundaries. `progressPercentage` is integer-truncated, so 39.9% counts as 39. An exact 40, 60 or 80 now qualifies for its band. Tests should pin down these cases: 10 days at 40% gives Calm, 10 days at 39% does not, 8 days at 60% gives Concerning, 5 days at 80% gives StressInducing, and 3 days gives Panic. Anything that displays or asserts on the old mapping probably needs a look too.